GetWaterColor and GetLandColor crash when no brush has been cached yet, or when the cached brush is not a solid colour brush. They should return a fresh brush in the configured colour in those cases instead of throwing, so callers can ask for colours at any time.

Today both getters cast the cached brush (WaterColorBrush or LandColorBrush) straight to SolidColorBrush and compare its Color with WaterColor or LandColor. If the field is null, that throws a NullReferenceException. If it holds some other Brush type, it throws an InvalidCastException. When the colours differ, the getter returns a new SolidColorBrush and leaves the cached brush untouched. When they match, it returns the cached brush.

I will use a type pattern, is not SolidColorBrush, so a null or non-solid cache goes to the same "build a new brush" path as a colour mismatch. That keeps the rule that the cache is never changed. It also avoids a separate null check followed by a cast that could still fail. Two cases stay as they are: a matching solid brush is still returned as the same instance, and a mismatch still gets a new brush.

Tests should cover four things for each getter. With a null cache and with a non-solid cache, each call returns a new brush in the configured colour. With a matching solid cache, it returns the same instance. With a mismatched cache, it returns a new brush and the cached brush keeps its colour.